The voucher check screen misbehaves on ordinary bad input. If one voucher keeps failing the service call, for example because its adult, child or baby count is empty, the screen hangs for good. A cleared hotel selection can crash the check or the room-type list. A file named with ".CSV" in upper case is not recognised as a CSV file. A text line of 150 to 160 characters stops the import of the rest of the file. Empty dates are not always caught. Each of these cases should fail softly: flag the row, skip the filter, or warn the user.

The worst problem is in the per-voucher `while (true)` loop. The `try` block builds the `cvo` request, calls `ControlVoucher` and fills `ctrl`. The `catch` does `continue`, so any exception starts the same voucher over. Reads such as `I.Adult.Value`, `I.Child.Value` and `I.Baby.Value` throw whenever a count is null. They throw again on every attempt, so the loop never reaches its `break` and the screen hangs. A retry only helps with passing faults, and nothing here tells those apart from data faults. I drop the retry: the `catch` sets `I.ErrorMessage = "Error"` and breaks. The check after the loop still marks the row when `ctrl.Count > 0`. On a failed call `ctrl` probably stays empty, but I still need to check where it is declared and reset, so an earlier voucher's answer cannot carry over.

The hotel conditions in `simpleButton2_Click_1` and `HotelControlLookUp_EditValueChanged` use `||` between `IsDBNull(...) == false` and `!= null`. The existing comments say null slips through and becomes hotel 0. The bigger trap is DBNull: it fails the first test but passes `!= null`, so `Convert.ToInt32` gets `DBNull.Value` and throws. Switching to `&&` means neither null nor DBNull enters the branch. In the click handler, `HotelID` keeps its starting value. The new comment says that value is 0, and 0 leaves the hotel filter off, which is what the user wants when no hotel is chosen. In the change handler, no room types are loaded after the binding is cleared, which fits an empty selection better than asking for hotel 0.

The date guard has a gap of its own. It only tests `Convert.IsDBNull`, and `Convert.IsDBNull(null)` is false, so a plain null `EditValue` from `ControlDate1` or `ControlDate2` gets past the "fill in the dates" message. I add explicit null checks before the DBNull ones, so both empty forms show the same warning.

The file-type test uses `filePath.Contains(".csv")`, which is case sensitive, so "DATA.CSV" falls through to the fixed-width parser. Lowering the path before the test is the smallest fix. A stricter extension check is possible, but the current match on any part of the path already takes names like "x.csv.bak", and I would rather not change that rule as well.

In the fixed-width parser, `line.Substring(161, line.Length-161)` throws for lines shorter than 161 characters. According to the comment this hits lines of 150 to 160 characters, and nothing catches it, so the rest of the file is lost. A length guard that gives an empty `ResInfo` keeps the voucher number and the status at index 150. A line of exactly 161 characters already gives an empty string through the existing call, so `>= 161` is the right bound. The comments around each spot describe the old behaviour and need rewording to match.

For tests I want to pin down five cases. First, a voucher with a null `Adult` is marked "Error" and the loop moves to the next voucher instead of spinning. Second, a DBNull hotel lookup neither throws nor filters, in both handlers. Third, a null date value shows the warning. Fourth, an upper-case ".CSV" path takes the CSV branch. Fifth, a 155-character line imports with an empty `ResInfo`, and the lines after it are still read.